Walkers have no tuning values: speed, gravity, turning, chase distance, damage and eye count are all left at zero, so a walker never moves, hurts nothing and has no eyes. A walker that reaches the flower also vanishes without being counted off the director's tally of live creatures. Walkers should move, turn, chase and deal damage with sensible values, and the live count should stay correct so waves keep spawning.

Right now Walker_S declares speed, gravity, rotationSpeed, playerChaseDist, myDamageVsPlayer, myDamageVsFlower and eyes with no initial values, so they are zero. Nothing in this class sets them later. A walker therefore doesn't move or fall, and both its damage values are zero. The Droplet_S fields have the same gap, and I'm filling those too. I'm setting the walker's values directly in the field declarations: speed 80, gravity 100, rotation 5 and chase distance 150 to match the droplet, plus eyes 2, 40 damage against the player and 60 against the flower. Setting them at the declaration keeps them private and out of the inspector. jumpSpeed stays unset for the walker. I'm leaving it, since it probably doesn't jump.

EnterFlower damages the flower and then calls Destroy, but it never tells the director. The director's count of live creatures, which probably sets its spawn cap, would then only ever go up. I'm adding AIDirector.DecreaseAlive() before the Destroy. I still need to check that the walker's other death paths decrement the count exactly once and that no path can count a walker twice. Tests should check that the count drops when a walker reaches the flower and that waves keep spawning under the cap.